The simple scale range editor in the Spatial Studio style editor does not build against the current style editor. Its StyleUIUtil, ScaleRangeCollectionEditor and ContextCreator names resolve to the wrong types or are ambiguous. The context it hands to the scale range collection editor also has the wrong type. It needs to build and work again so that users can edit a layer's scale ranges, with undo.

Today the Layer setter stores the layer and gets a fresh context from an unqualified ContextCreator.GetNewContext(true). It gives that context to scaleRangeCollectionEditor, then passes the layer and records the feature name and geometry. The Utils alias points at Autodesk.Gis.UI.StyleEditor.StyleUIUtil. The StyleUIUtil this code should use probably lives in the Spatial Studio namespace now. ScaleRangeCollectionEditor is probably defined in both the Gis and MisaLor namespaces, so the plain name is ambiguous or picks the wrong one. The collection editor's Context also probably expects a StudioStyleEditorContext, not the general context interface. I will point the Utils alias at Autodesk.Spatial.Studio.UI.StyleEditor.StyleUIUtil and add an alias that ties ScaleRangeCollectionEditor to the MisaLor editor. I will qualify ContextCreator as StyleEditor.ContextCreator and cast the context to StudioStyleEditorContext. I am choosing aliases over removing using directives because other code in the file still needs the Gis namespaces.

The cast is an edge case. If the creator returns some other context type, the `as` cast quietly hands the collection editor null, so I need to check what StyleEditor.ContextCreator really returns. A test should set Layer while the editor sits inside a host that supplies the command handler. Choosing "unlimited" in the max box should then set MaxScale to 1e12 through an undoable command, and undo should restore it. An unlimited minimum should be refused, leaving MinScale at 0 and nothing to undo.